The PlannedTime mapping between the gRPC DTO and the PlannedTime2 domain entity no longer compiles. The PlanningType enum on each side is now a separate type, so it can no longer be assigned directly. Both mapping directions need to convert the value so the shared extensions build again and round-trip correctly.

Right now ToEntity assigns dto.PlanningType straight to the entity, and ToDto does the reverse, as if both sides used a single enum type. They don't any more. The gRPC model has its own PlanningType in Zenrinia.Grpc.Model.Attendance, and the domain has one in Gallerio.Zenrinia.DomainModel.Attendance. C# won't implicitly convert between two distinct enums, so both assignments break. The other mappers in this area, such as WorkingDay, TotalizerVoice, ComputedVoiceItem and WorkingDayAnomaly, are being fixed with explicit casts. I'll do the same here for consistency.

Both files import both namespaces, so the bare name PlanningType is probably ambiguous. I'll fully qualify the cast targets with global:: to avoid that. A numeric cast only works if the two enums line up member for member with the same underlying values. I still need to check that. A switch-based mapping would catch drift, but it's heavier than the pattern used elsewhere. A test should round-trip every PlanningType value from DTO to entity and back, and assert that each member name maps to the matching name.